The code that fetches resource strings by numeric ID calls a lookup method with an unclear, unpronounceable name. It does so in this file and in the GML loader, the WMS layer reader and the WKT formatting code. Anyone reading a line such as the check that prefixes a label with a resource string before passing it to ByWKT cannot tell what the call does. I want this lookup to have a plain, descriptive name everywhere it is defined and used. Every resource ID and every string returned must stay exactly as it is.

In this file the resource lookup is used in four places. Two of them decide whether a label or WKT text already starts with a resource string. If it does, ByWKT gets the text cut by gye from StringFirst()+2. If it does not, ByWKT gets the resource string prefixed. The other two supply a default name when s1 or descriptor.Label is empty. All four go through Resources2.Messages.HEtZwgKCB with a fixed integer ID: 48834, 48842, 48850, 48858, 48866 and 48894. The logic is fine. The problem is only that the method name says nothing about what the call does.

I am renaming the method to GetString. I am not adding a readable wrapper next to the old name, even though that would avoid touching call sites. A wrapper would leave two names for one operation, and the unclear one would keep spreading. The same name is used on StringTable.StringLookup in the GML and WMS readers, so I am renaming the method on both lookup classes to the same new name. That keeps resource access consistent across the code base. The declarations of these methods are in other files, and they have to be renamed in the same step, or nothing compiles.

Every call site has to move at once, including the WKT formatting calls (48350, 48528, 48578) and the many StringLookup calls in the GML and WMS code. I still need to search the whole project for any remaining uses of the old name, including any reached through reflection or string names. The compiler will not catch those. I am keeping the integer IDs, the argument order and the surrounding expressions unchanged, so the rename cannot shift which string is fetched.

Behaviour must stay identical, so tests should check that, not any new feature. For each ID used here, the lookup should return the same text as before. The prefix branch should still call ByWKT with the text cut from StringFirst()+2. An empty label should still become the default resource name, written back to the caller's descriptor. A full build with no references left to the old name is the other check.